The union shop test forces its "not enough points" case by overwriting the player's union points in the middle of the test and then resetting them. It should show a real refusal: buying an item that costs more than the player actually holds.

Right now `BuysInTheUnionShop` buys one item and checks that the score label drops to `points - 30`. Then, to get a refusal, it sets `GlobalData.Player.UnionGrade` to 49, taps buy on `items[2]`, and sets `UnionGrade` back to `points`. That proves nothing about the real check, because the test makes the shortage up. The reset is also probably wrong, since it puts back the balance from before the first purchase, not `points - 30`. I'd rather the refusal come from the data itself, so the hack goes away and `items[2]` is bought against whatever balance is really left.

This depends on `items[2]` costing more than the remaining points in the test fixture. I still need to check the seeded prices and the starting `points` to be sure. The assertions stay as they are: the message "您的公会积分不足" appears, and only one `Union.buyStoreItems` request has gone out. The comment above the test should also change, so it says the refused item is simply dearer than the player's points.